When a user clicks a topic in the categories/topics panel on this system management page, the activity groups switch to the clicked topic, but the topic title still shows the previously selected topic. Clicking a topic should update the title to match.

Today CategoriesTopicsPanel1_ItemClick only sets FamilyItemId from e.ItemId and calls GetActivityGroups. It runs after Page_Load, which has already marked the selection using the previous id. FamilyItem, whose item supplies the title, is never refreshed in the handler. So the activity groups follow the click while FamilyItem still holds the topic from that earlier pass. The fix is to resolve the clicked topic inside the handler, before the groups are built, and update the doc comment to say the handler now does this.

I'll loop over GetWorkshopTopics(), compare each topicItem.Id.Value with FamilyItemId, assign the first match to FamilyItem and break. Reusing the existing topic source avoids adding another lookup. If nothing matches, FamilyItem keeps its old value, which is the same stale behaviour as now. I should still check whether Id can be null, because .Value would throw in that case. A test should click a different topic and check that both the title and the activity groups change to it.